The shared framework this back end builds on has been renamed. Its namespaces now live under Lada.Framework, and the old Fenlelix.Framework namespaces are gone. Our services, such as the driver transfer slip service and the CMS, email, order package and network services, still import and fully qualify the old names, so the solution no longer compiles against the current framework. Every reference needs to point at the new namespace root. Behaviour stays exactly as it is. This matters because nothing can be built or deployed until the references line up with the framework we now ship against.

Right now the driver transfer slip service imports a long list of framework namespaces: Data.Domains (BaseEntities, Finance, Finance.Wallets, Identity, Medias, Orders, Software), Data.Enums, Data.Repositories, DTO, DTO.SmartTable, DTO.Results.Media, Infrastructures, its Extensions, Services, Services.Identity and Helpers. All of them start with the Fenlelix.Framework root. The framework now exposes the same sub-namespaces under Lada.Framework, so each of these usings stops resolving. The cause is purely the root prefix. The sub-paths underneath it stay the same, so the fix is a one-for-one replacement of the prefix. Restructuring or reordering the imports is not needed.

I'm keeping each using where it already sits, including the odd block placed after the file-scoped namespace declaration (Data.Domains.Software, Infrastructures.Helpers). Moving those would only add noise to a rename. A global using or a namespace alias could hide the old name, but an alias would keep a dead name around. The framework itself was renamed, so the code should name it honestly. The Soldevel.BackEnd usings and the Microsoft ones stay untouched.

The tricky spots are not the usings but the fully qualified references inside method bodies and signatures. Examples are Fenlelix.Framework.DTO.Result.Error in the network settlement code, the IUserRepository<Fenlelix.Framework.Data.Domains.Identity.User> parameter in the HR controller, and the IRepository<Fenlelix.Framework.Data.Domains.Orders.Order> field in the order package service. A using-only sweep misses these, so I'll search the whole solution for the old string, including comments, config and DI registrations that might name types by string. Project and package references probably need a look too. There is no behaviour to test. What should pin this down is that the solution builds cleanly and the existing tests pass unchanged, along with a check that no Fenlelix reference remains anywhere.